On the mechanical design form, pressing Calculate with an empty or non-numeric input box throws an unhandled FormatException instead of telling the user what is wrong. The code selector also breaks once the boiler code table holds more distinct code names than its fixed slot count allows, which can happen after users add their own codes. Users should get a clear message asking for a number in every box, with the result labels left unchanged. Every code in the table, built-in or user-added, should appear in the selector no matter how many there are.

Today GetBtCalculateClicked calls GetMechDesignCalc straight away. That method copies all thirteen text boxes into double fields, parsing with the current culture, and nothing in this class catches the FormatException that empty or non-numeric text raises. Because the exception leaves before CalcMechDesign runs and before any label is written, the labels do stay unchanged. The user still gets an unhandled exception instead of guidance.

The smallest fix is to wrap the GetMechDesignCalc call in a try/catch for FormatException. The catch shows a MessageBox reading "Please enter a number in every box." with PRINOTRAConst.Error1 as the caption and the Hand icon, then returns before CalcMechDesign. Validating each box with TryParse inside GetMechDesignCalc would mean reworking thirteen assignments. Catching at the call site keeps the parse code as it is and preserves the existing guarantee that labels change only after a successful calculation. The doc comments on both methods need updating so they no longer say the exception goes uncaught.

The second problem is in GetCbSelectCodes. FuelsDisplay is a literal array of ten Hyphen entries, and NewFuelCount indexes into it for each newly seen name. An eleventh distinct name indexes past the end. Since codes can be added, a fixed cap is a real limit. The distinct count can never exceed the row count, so I size the array with BoilerCodeData.GetLength(0) and fill it with Hyphen in a loop. Every new name then has a slot, and the existing skip-Hyphen logic when filling the combo box still works. Row 0 is still read without a check, so the table must have at least one row, as the existing comment already says. The worked example comment changes to four leftover hyphens, because six rows now give six slots. The Console.WriteLine that prints FuelsDisplay.GetLength(0) will now print the row count instead of ten.

The sibling form has the same two patterns: a parse call that is not caught, and a fixed twenty-slot Codes array. It gets the same treatment. The add-code form should also refuse to save a blank name or a non-numeric factor, because the mechanical design tabs parse those factors later and a bad entry would break them.

A test should fill the inputs and select a built-in code, then check the computed pressure labels against the formulas, including hand values such as 15.06 and 98.2 for ASME Section I. A second test should add a code through SaveAddCodes, confirm it is listed in CbSelectCode on a fresh form, and confirm it yields pressures from its own factors. That test must restore the code file afterwards.